The settings form still reads the current log file path through the old Hungarian-style global `gsCurrentLogFile`. The project is moving to plain names like `currentLogFile`, so this form should use the new name. The file-name box and its tooltip must behave exactly as before.

When the settings form loads, it checks whether `gsCurrentLogFile` is set. If it is, it finds the last backslash with `LastIndexOf("\")` and puts only the part after it in `txtFileName`. When there is no backslash it puts in the whole value. The tooltip always shows the full path. The only thing wrong here is the identifier: the log-file variable probably gets renamed to `currentLogFile` where it is declared, and every place that reads it has to follow. So I swap the name at each use in this block. The `<> Nothing` guard and the substring logic stay as they are.

I still need to search the project for every remaining reference to `gsCurrentLogFile`, so the rename is complete and nothing breaks the build. A test should pin two cases. A full path should show just its file name with the full path in the tooltip, and a bare name with no backslash should show unchanged.